Several ability classes in the mod use names that don't say what a variable holds. A loop over adjacent card slots calls each slot `bear`. A lightning-bolt effect object is stored in a local called `gameObject`, which shadows the component's own `gameObject` property. Damage is computed through a throwaway `double` temporary. Anyone reading or changing these abilities has to work out what each name refers to, and the shadowing is a trap for later edits. The names should describe their contents, and gameplay behaviour, timing and visuals must stay exactly the same.

In this ability, the outer routine gets the adjacent slots from `BoardManager.GetAdjacentSlots`. It then loops over them with the variable `bear`, calling `Activate(bear.Card)` for each real card and waiting for each activation to finish. `bear` says nothing about a slot, so I'm renaming it to `adjacentSlot`. Inside `Activate`, the bolt prefab is instantiated into a local named `gameObject`. Because that shadows the inherited `gameObject` member, any later line that means the component's own object would silently get the bolt. That's the real hazard, so the local becomes `bolt`, along with every use of it: the `LightningBoltScript` start and end assignments, the delayed `Destroy(bolt, 0.25f)` and the final null assignment. The lines that read `this.Card.gameObject` and `slot.Card.gameObject` stay as they are.

The damage is computed by storing `Math.Floor(Card.Attack * 0.5)` in a `double` and then casting it. I'll fold that into one expression, `(int)Math.Floor(Card.Attack * 0.5)`. The result is identical: Attack 5 still gives 2, and Attack 1 still gives 0, which is still passed to `TakeDamage`. I'm keeping the explicit floor rather than switching to integer division, because the existing comment describes the floored half and there's no reason to change the semantics. The 0.3 thump, the sound call, the 0.05 second wait, the 0.25 second destroy delay and the damage source `this.Card` are all untouched.

The same cleanup is going into the sibling abilities. That covers names like `slots2`, `list`, `slotted`, `threat` and the `CursotEnteredSlot` typo, along with the blood particle helper. Those have to be done together so the codebase reads consistently, and every renamed method must be updated at all its references. The game has no unit tests. So the check is that the mod compiles, and that in play the neighbours are still struck one after another with half attack rounded down, the bolt still appears briefly, and odd attack values still floor correctly.